The voice-chat channel checks in ChatControl compare the channel against ChatDataType values instead of the channel enum. The current/near, team and guild refusals should use the real channel identifiers so that voice is refused on exactly those channels.

ChatControl refuses voice in three cases. It refuses on the current channel. It refuses on team when TeamModel.IsInTeam is false. It refuses on guild when GuildModel.IsInGuildByGuildId is false. Today each channel integer is compared against a ChatDataType cast. ChatDataType describes the kind of chat data, not the channel. Its numeric values may not line up with the channel ids, so a check can fire on the wrong channel or never fire. The channel enum already has Near, Team and Club. I compare against those and keep the tip texts (1000356–1000358) and the early returns as they are.

I am not adding a mapping from ChatDataType to channel. A direct enum comparison is simpler and matches how the channel value is produced. Other call sites that mix ChatDataType with channel ids still need a look. Tests should check three things. Near is always refused. Team is refused only when the player is outside a team. Club is refused only when the player is outside a guild. Any other channel passes through.